The scrolling background hardcodes a 1280×720 screen. It sizes how many tiles repeat across the width from 1280 and bottom-aligns tiles to 720. With any other resolution the background under- or over-fills and sits at the wrong height. It should follow the actual screen size.

Right now, when a layer repeats, the tile count is 1280 divided by the first texture's width, plus two spare tiles for wrap-around. At draw time each tile's Y is 720 minus its texture height, so it sits flush with the bottom of a 720-pixel screen. Both numbers are baked in. On a wider screen there aren't enough tiles to cover the view, and on a taller one the layer floats above the bottom edge. Camera2D already exposes screenWidth and screenHeight, and the horse's centring and clamping are moving to those same values. So I'll swap 1280 for Camera2D.screenWidth and 720 for Camera2D.screenHeight, which keeps this layer consistent with the camera that supplies westScreenEdge().

The integer division and the +2 margin stay as they are. The comment that mentions the 720-pixel screen height needs updating. The baddy classes reference DataCarrier.ScreenHeight instead, so it is probably worth checking that it and Camera2D agree. A test should set a non-default screen size and confirm two things: the repeat count covers the width plus margin, and every tile's bottom edge lands on screenHeight.